On the sales report, the zero-rate IGST sales line and the matching return line never print, even when the period has IGST sales or returns at that rate. The report should show these lines whenever there is IGST activity, so the tax breakdown is complete.

Today each of these blocks is entered only when its total equals zero: `zeroigsttaxMstamt == 0` for sales and `zeroigsttaxMstretamt == 0` for returns. The comments say a sales line prints only when its taxable total is above zero, and a return line only when it is below zero. The blocks go on to convert the same total with `Convert.ToDecimal`, and probably check its sign again. A total cannot be zero and non-zero at once, so whenever there is an amount to print the guard skips the block.

I will widen each guard to also pass when `igst_txt.Text` is not "0.00", meaning the report carries an IGST amount. I am not dropping the guard outright, so the gating stays tied to IGST. The sign check inside should still keep blank lines out. A caveat is that this compares text: if `igst_txt` is ever formatted differently, such as "0" or empty, the block is entered anyway, and only the sign check keeps the line out. The other report file has the same contradictory pattern on `zeroTotal2` and `exTen4`, and it needs the same fix.

Tests should cover four cases. A zero-rate IGST sale prints its line. A zero-rate IGST return prints under the return details. Neither line appears when IGST is "0.00". Neither line appears when the total at that rate is zero.